The test harness that builds the game scene has a misleading helper name. The helper that creates a top-level object and sets whether it starts active is called Page, yet it also builds things that are not pages: the inactive Prefabs holder, the pop-up and the holder for inactive snakes. Meanwhile the Rules and Jobs test classes each define the same two helpers, one for the skin list and one for the current snake's tail count. The scene setup should read honestly, and each shared test helper should be defined in one place, so the suite is easier to read and extend.

In the scene builder, Page(name, active) calls Make(name, null), so the object has no parent, and then calls SetActive(active). The name fits StartPage, GamePage, GameOverPage and CountdownPage. It fits badly when the same helper creates "Prefabs" (kept inactive so prefabs neither update nor collide), "PopUp" and "InactiveSnakes". Anyone reading the setup could assume these are UI pages that get switched on and off, when most of them only group or park objects. What all of them share is that they are parentless objects with a chosen starting state, so I want the helper to be called Root.

I am only renaming it. It keeps the same two parameters and the same effect, and every caller passes the same name and active flag as before. The local variable inside is still called page. That is harmless, although I may tidy it up later. I considered splitting the helper into one for real pages and one for holders, but both would contain the same two statements, and the split would only move the confusion to the question of which one to call. A single neutrally named helper is simpler. The rename touches only the call sites in this builder, and because the helper is static and private, no other file should need to change for it.

The tests have the same problem. Rules and Jobs both derive from Play and each declares Skins, which returns scene.selector.snakeSkins, and Tails, which returns the current snake's child count minus one. I am moving both into Play as protected properties next to the existing Tap and Head helpers, and deleting the private copies in the two subclasses. Since the bodies are identical, the tests that use them should resolve to the base versions without any edits. I still need to check whether any other class derived from Play declares its own Skins or Tails, because that would now hide the base member and trigger a warning.

Nothing should change in behaviour. Every root object is created the same way, with the same name and the same starting state, and the two moved properties compute exactly what they computed before. The Rules and Jobs tests, including the one about the start page showing the skin and highscore, should compile against the inherited helpers and pass without changes. That is the check that matters here.